MilitaryVehicle still uses magic values: it sets its layer with a bare number, and it converts radians to degrees with a hand-typed pi. This clashes with the cleanup going on across the codebase and is error-prone. It should use the shared named definitions and produce identical behaviour.

Right now MilitaryVehicle assigns gameObject.layer = 13 during setup. When steering toward targetLocation, it turns the Atan2 result into degrees by multiplying by 180 and dividing by 3.1415927f. The layer number is meaningless to a reader. If the layer table is ever reshuffled, this spot will drift out of sync without anyone noticing. Elsewhere, code such as LobbyInfo already uses GameLayers constants, and RoadAIController and Tile are switching from a literal 400 to GameConstants.TILE_SIZE. So the plan is to reference GameLayers.HOSTILE_VEHICLE_LAYER and Mathf.PI.

I have to check that HOSTILE_VEHICLE_LAYER actually equals 13. Otherwise collision filtering and raycasts, possibly including IsSomethingInFront, would behave differently. I could use Mathf.Rad2Deg, but I'm keeping the 180/PI form to stay close to what is there now. The float rounding is effectively the same. The >180 wrap logic after the conversion doesn't change. A test should confirm that a spawned military vehicle ends up on the same layer number as before, and that the computed heading matches for a few known positions.